Enemies misbehave in two ways. When an enemy spots the player far off, chases, then fights for longer than its chasing time, the player can run out of sight and the enemy no longer loses them properly. It should head to the last place the player was seen, as it does when battle is short. Patrol destinations should also stay on the ground plane, not points above or below it.

The existing vision test covers the simple case: the player walks out of range and the enemy's NavMeshAgent destination becomes the last seen position, (0, 0, 60). It never covers an enemy that reaches Battle after a long chase. In Enemy, the coroutine that handles switching to battle leaves with yield break when currentStates is Battle and does not touch Lost. Lost probably keeps a stale value from the earlier chase, so once the fight outlasts ChasingTime the lose-target logic goes wrong. I will clear Lost on that early exit, because that is where the coroutine gives up control to battle mode. I prefer that to patching each caller.

The test extends the vision scenario. The player stands 7 units ahead until the enemy is Chasing, then 3 units ahead for 1.5 s until it is Battle. Next the player steps to (0, 0, 60) and waits longer than ChasingTime, then jumps to (0, 0, 80). The destination must be (0, 0, 60) again. For patrolling, the random point is probably not flattened. I will check how the patrol target is picked, and the test should assert that the destination's y is 0.